The test scene setup configures the same manager item sets in several places. Each configure step patches what an earlier step left behind: one adds missing sets, another fills in items, another turns equipping off again. Which sets exist and which can be equipped should be decided in one place. Every setup step should also find its manager prefab component the same way.

Right now this file looks up the ItemManager and the BundleManager with manager.managerPrefabs.First(p => p.GetComponent<X>()).GetComponent<X>(). It then walks every item set for Item_Collection items that have an online flag. That walk depends on the collection set already existing with its items, which is why the order of configuration matters. Elsewhere, ConfigureProgress uses a local Manager(Type) helper with casts, another step appends "vehicle" and "booster" sets, and the progress step appends "booster" and "product" and resets canEquipItems on collection and challenge_star. This spread-out patching is the cause of the mess.

I'll move all set names into s_itemSets and keep a separate s_equipableItemSets list, so each ItemSet is built once with the correct canEquipItems. I'll also add one generic ManagerPrefab<T> in the shared file, so every configure step uses the same lookup. In this file, both lookups switch to that helper and nothing else changes. A test should check that the items walked here still include the collections, so the online flags still get set. It should also check that the booster and product sets still receive their items from s_items, which probably needs a look.